The "Move to top" and "Move up" menu handlers for page layouts in TOCWindow refer to FENDEVEX_Move members that no longer match the manager's enumeration, so the window does not build. These commands should compile again and keep reordering page layouts through FENDEVEXPageLayoutManager. Afterwards the tree should be refreshed so it shows the manager's new order.

Right now mnuMovePageLayoutTop_Click and mnuMovePageLayoutUp_Click call m_FENDEVEXPageLayoutManager.MoveLayout with FENDEVEX_Move.FENDEVEX_MoveTop and FENDEVEX_MoveUp, then call RefreshTreeView. The section and series-template handlers in another part of TOCWindow are moving to FENDEVEX_Move_Top, _Up, _Down and _Bottom. So the enum members now probably follow that underscored pattern across all the managers, and the page-layout references no longer resolve. I'm going to rename the two references to FENDEVEX_Move_Top and FENDEVEX_Move_Up and leave the handler bodies as they are.

Adding aliases to the enum would hide the mismatch instead of fixing it, so I'm not doing that. The page-layout move-down and move-bottom handlers probably use the old names as well. I still need to check them, and any other callers of FENDEVEXPageLayoutManager.FENDEVEX_Move. A test should confirm that Top puts the chosen layout first in the manager's order, that Up moves it one place earlier, and that the rebuilt tree matches that order.